When a friend leaves their table but stays connected, the friends list should still show them as online; at present that status is not checked. The lobby's mail indicator should also count mail already waiting on the game server for this device, so players see it.

The online friends test sets up Gleb and an earlier player and exchanges mail. It then opens profile, then friends, and only checks that Gleb appears in the list before clicking him. Nothing checks his status. The gap I want to cover is a friend who is connected but not seated: Gleb sends the leave-table request ("3") and the server confirms it with "140|1". After that the list should report GameFriend.OnlineStatus.online. Probably the status is now derived from table presence rather than from the connection, so it needs a look. I assert on the single Gleb entry instead of relaxing the existing Any check.

The lobby also needs fixing in the HTTP backend test. A device that signed in before has a welcome mail waiting. To model that, I create and disconnect an earlier player with the same uuid, then clear OtherPlayer.All so it does not leak into later steps. The third queued event should then read "127|1|2|1" instead of "127|1|2|0".